In the multiplayer HUD, text calls still pass a bare 0 as the font index. Nothing says which font that is. The level number is also cast to float before it is written. The calls should use the named font selection and pass the level number as it is, so the code reads clearly and stays correct if the font order changes.

The multiplayer HUD draws "Level " with (float)(activeLevel + 1). It also draws the two "Speed" labels in black with a literal 0 for the font index. The level number is an int, and other call sites pass ints such as goal + 1 or drivenCustomers directly. That suggests WriteText accepts int values, so the cast adds nothing. It probably just picks the float overload. I'll drop it, but I want to check that the int overload formats the level the same way, with no stray decimals.

The literal 0 is the real readability problem. The level code already has levelFontNumbers.Standard, and the first call in this block uses it, so the two Speed calls should too. A new constant is not needed. Other files move the same way, toward levelFontNumbers and taxiFontNumbers, and the taxi file's addFont comment now reads index 1. The rendered output should not change. A quick visual check is enough: "Level N" and both Speed labels should look the same as before.